Several helpers in this file misbehave. A WrapPanel's own size and margin get scaled twice when the resolution changes. Star columns with weights such as "2*" lose their proportions and become fixed widths. An exception whose HResult was already shown to the user is never logged again. Writing an exception to the event log can fail for HResults outside the event-ID range. All four should behave correctly.

In the resolution code, the loop scales each component's size and margin, then recurses into a WrapPanel with SetResolution(component as WrapPanel, resolution). That recursion probably scales the panel itself again before its children, so the panel grows twice. I'll pass false so only the children are handled. I still need to check that SetResolution has, or gets, a parameter that skips the panel itself, and that other callers keep the current default. In the column loop, the check column.Width.Value > 1 keeps out only values of 1 or less, such as "*" and Auto. A "2*" column has a value of 2 and gets turned into a fixed pixel width. I'll add Width.IsAbsolute to the check, so only pixel widths are scaled and every star weight keeps its ratio. A test should scale a grid with "2*" and "100" columns and find the star column unchanged and the pixel column scaled.

In the exception handler, LogAppend(ex) sits inside the block that shows the message box, so a later exception with an HResult that was already shown is never logged. I'll move the call after that block so every exception is logged. For the event log, WriteEntry takes the HResult as the event ID, and the event log limits that to 0..65535. Failure HResults are negative ints, so they fall outside the range, and WriteEntry probably throws. Clamping would lose information, so I'll keep only the low 16 bits, the error code. A test should log an HResult such as E_FAIL and find it written without an exception.